The code that fills the backlight fields and the humidity correction box keeps every intermediate value in locals named num, num2, up to num6. Nothing tells you which value goes to which control, so reading or reviewing the byte unpacking takes longer than it should. I want these locals to have names that say what they hold, such as the LCD or knob intensity, the afterglow, or the correction. The screen must look exactly the same as it does now. The other settings forms are getting the same cleanup, so this file should match them.

The backlight read path works the same way for registers 143, 144 and 145. It reads a 64-bit value from mStatus, masks the low byte with 255, and masks the high byte with 65280 and shifts it right by 8. Each part goes through Convert.ToDouble and is written with "{0:F0}" into a text box. Each part lands in its own local, num through num6, so all six values on the tab share one meaningless naming scheme. The correction method is similar. It casts the register to short so large raw values read as negative, divides by 100.0, and formats the result with "{0:F2}" into TbRHCorr through a local named num2. There is no functional problem here, only readability. This is the same kind of cleanup the other forms are getting.

I give each double a name that comes from the text box it feeds. The low byte of 143 goes into Tb_Backlight_LCDIntensityHight, so that local becomes lcdIntensityHigh. The high byte goes into Tb_Backlight_LCDIntensityLow, so it becomes lcdIntensityLow. Register 144 follows the same pattern with knobIntensityHigh and knobIntensityLow, and register 145 gives lcdAfterglow and knobAfterglow. That means a "High" name can hold the low byte. I accept that because the name should match the control it fills. Whether that pairing of bytes to boxes is right is a separate question and still needs a look. In the correction method num2 becomes correction. The int num from the cast stays as it is, since it is used only on the next line.

The code suggests two other approaches. One sibling form reuses a single local for both halves of a register. I keep six separate variables instead, so that each name stays true for its whole lifetime. I could also inline the expressions straight into string.Format, but that would change the shape of the code more than a rename should. It would also make it harder to compare with the neighbouring forms, which keep one statement per step.

Nothing about the behaviour may move. The masks, the shift, the ValueTransformation argument and the format strings all stay the same. The calls to CreateAndRegisterVariables and mDriver.UpdateItem stay the same, and so does the final allowwrite = true. The only risk is a mismatched rename. For example, the wrong local could end up in the wrong Text assignment. So I check each pair closely, and I check that no old name is left in use below. The compiler catches any leftover reference to a removed name.

A test should pin the visible output. A register value of 0x1E64 must still put 100 in the "Hight" box and 30 in the "Low" box for the LCD and knob rows alike, and 100 in the LCD afterglow box and 30 in the knob afterglow box. A humidity correction register of 65436 must still show -1.00, and a positive raw value such as 250 must show 2.50.